Starting a level action sequence that has no actions makes the processing update throw an index error, because it reads the first action unconditionally. An empty sequence should instead finish cleanly, just as a sequence does once its last action completes, so empty sequences don't break levels.

In the Processing state the update clears m_IsDone, then reads m_ProcessingActions[0], runs InternalProcess with Time.deltaTime, and removes the action when it reports done. After that, a check on m_ProcessingActions.Count being at most zero handles completion. The existing comment says Begin does not check for an empty list, so an empty sequence reaches this indexing and throws before the completion check can run.

I could make Begin reject or short-circuit empty lists. Guarding here instead covers every way the list can be empty on entering Processing, and the finished branch is already what an empty sequence should run. So I wrap the fetch-and-process step in a Count > 0 check and let control fall through to the existing check, updating the comment to match. Because the emptiness is only noticed on the first update, finishing waits one frame, which seems acceptable. A test should begin an empty sequence, run an update, and assert there is no exception and that the sequencer reaches its finished state.